When the local player is kicked, whether by reports or because their game was not loaded by the time the loot phase ended, the whole match finishes for everyone. Instead, only the kicked player should leave for the menu, which should tell them why they were removed. The remaining players should keep playing the round, with mastership passing on as needed.

Today the kicked client's OnLocalPlayerKicked handler waits 16 frames and then calls FinishGame with FinishReason.Unknown on the current room. That ends the round for every player. So one report kick or one slow loader stops a match that the others are still playing. I want the kicked client to set ReportManager.RecentKickReason and then leave through GameManager.LeaveMatch. If the player is kicked with KickReason.Reports the reason stays Reports, and any other kick is treated as the timeout. The menu can then say why. I considered finishing the game with a more specific reason, but that still ends the match for everyone, and ending it for everyone is the real problem.

A related case is StartRoundMaster's guard against starting a round twice. It accepts only phase None, and it probably needs to accept End as well, so that a new round can start between rounds. The tests should pin down the new behaviour. For the report kick, the local client leaves the room, bot0 is gone, the match room counts as kicked, and the userBlocked text is shown. For the load timeout, with another player named Ann in the room, the client leaves and shows userBlockedTimeout. The room it left should still be in the Tasks phase, and Ann should be the master client.